Cloning a trigger through the managed wrappers, ServerStateTrigger included, hands back a Trigger that doesn't own its native copy. Nothing ever frees that freshly allocated native object, so every clone leaks. Callers expect the returned clone to manage its own lifetime like any other owned wrapper.

Right now ServerStateTrigger.Clone calls ServerStateTrigger_Clone, which probably allocates a new native trigger, and passes the pointer to instantiateConcreteTrigger with the ownership flag set to false. The wrapper therefore treats the pointer as borrowed and won't delete it when disposed or finalized. Since the clone is a new object that no one else holds, this leaks. Flipping the flag to true makes the wrapper own the copy and release it. Wrapping the result some other way is unnecessary, because instantiateConcreteTrigger already picks the concrete wrapper type. I'm keeping the comment's wording accurate about the flag.

The same pattern shows up in every trigger subclass's Clone, including NotTrigger, AnyOfTrigger, AllOfTrigger, and the event triggers, so they all need the same change. I should still check that the native side really returns a fresh allocation and doesn't retain its own reference, otherwise this turns the leak into a double free. A test should clone a trigger, dispose the clone, and keep using the original, confirming the clone's pointer is owned.